After a round ends and the player starts another from the menu, the elapsed time carries over, so each later round's score includes time from earlier rounds. Every new round should begin with full health and the time back at zero, so each score reflects only that round.

Right now `nbHealth` is set back to 5 in the leave-GAME branch, after `StateGame` has picked WIN or LOSE. Nothing in these branches ever zeroes `timeInGame`, so it probably keeps accumulating from round to round. The WIN/LOSE screen builds its score from `timeInGame`, which means a second round's score would include the first round's time. Resetting on exit also clears state before the result screen has used it, which is fragile.

I'll move both resets into the enter-GAME branch, next to the camera switching: `nbHealth = 5` and `timeInGame = 0`. Doing it on entry leaves the finished round's values intact while the result screen reads them. It also means the very first round starts clean, whatever the fields held before. The cleanup on leaving GAME stays as it is: the camera switch and destroying the Bullet- and Cat-tagged objects.

A test should play a round until it loses. It should check that the LOSE text reads "Score " plus `Mathf.RoundToInt(timeInGame * 100)`. Then it goes back through the menu and starts again. It should assert that health is 5 and time is 0, and that one step later the state is still GAME rather than an instant loss.